In combat mode view switching, the panel that gets revealed after hiding the others is whichever entry happens to be last in the modes list, regardless of which mode is active. The hideable belonging to the current mode should be shown instead. Otherwise the wrong panel appears.

The loop over `modes` hides every hideable whose mode differs from `modeLast`. It also assigns `unitTimelineLink` on every iteration, so after the loop it always holds the final list entry. That entry's hideable is then made visible. If the final entry belongs to another mode, we first hide its panel and then show it again, while the current mode's panel is never explicitly shown. The existing comment even describes this "last entry, whatever its mode" behaviour.

I'll keep the single loop and capture only the first entry whose mode equals `modeLast`, guarded by the link still being null. That avoids a second pass and leaves the hiding logic alone. If several entries share the current mode, only the first one's hideable is explicitly shown; the others are simply not hidden. If no entry matches, the link stays null and the existing null check skips the show call. A test should set up a list where the current mode is not last and check that its hideable ends up visible and the others hidden.